Layout nodes marked for the root menu, the item menu, equipment item choice, the shop, or item disposal do not get the in-game behaviour that matches their usage. The menu, shop and item screens a creator builds for these purposes should drive the right selection logic when shown in game. Otherwise custom layouts for these screens cannot work as intended.

The layout engine picks the state that runs a layout node from a table keyed by LayoutNode.UsageInGame. Each entry is a small factory taking the manager and returning a state object. The table covers None, Menu, ItemSelectDirect, ItemTarget, SkillSelectUser and others, but has no entries for Root, ItemMenu, EquipmentItem, Shop or ItemTrash. Nodes with those usages therefore probably fall back to some default path or get no state at all, so their screens do not run the selection logic they need. The fix is to register those usages in the same table. Root behaves like an ordinary menu, EquipmentItem gets LayoutStateItemSelect, Shop gets LayoutStateShopSelect, ItemTrash gets LayoutStateItemTrash, and ItemMenu is wired to LayoutStateSaveSelect. That last pairing looks unusual and deserves a second look.

I am extending the table rather than adding special cases at the lookup site, so every usage is resolved in one place. I still need to confirm that each referenced state class exists and takes the manager in its constructor. A test should build a node for each new usage, for example Shop and ItemTrash, and check that the table produces a state of the expected type.